Logging out of a company does not close every window the user has open. Windows started from another window rather than from the main menu stay on screen after "File > Logout Company": the About box opened from the main window's About button, a screen such as "Update Information Codes" opened from the Tax Year End window, and possibly the loan window opened from Employee Data. They can still show data from a company that is no longer signed in. Logging out should close all of them.

Right now `MainWindow.About_Click` calls `new AboutWindow().Show()` with no owner. `TaxYearEndWindow` does the same when it creates an action's screen type: `win.Show()`. Windows that the launcher opens with the main window as owner already go away on logout or exit, and the existing test checks that for menu screens. These two windows have no owner, so nothing ties them to the main window and they outlive it. `EmployeeLoanWindow`, opened from `EmployeeEditorWindow.Loans_Click`, probably takes the same path. I still need to check whether it passes an owner.

The smallest fix is to give each of these windows its opener as owner: `Show(this)`. Avalonia closes owned windows when their owner closes, and the chain cascades. The Tax Year End window is owned by main through `ScreenLauncher.Open(..., main)`, and the Information Codes window will be owned by Tax Year End, so closing main reaches both. I could instead keep a global list of open windows and close them all on logout. That would be a second mechanism beside the ownership the launcher already uses, and anything that forgot to register would still leak. Owners also keep child windows in front of the window that opened them, which suits these dialogs.

The test should exercise all three paths from a real sign-in, not build windows by hand. I'll record every opened window through a class handler on `Window.WindowOpenedEvent`, then filter by type. From main I click About. I open Tax Year End and click the Open button whose row is "Update Information Codes"; that needs `GetVisualDescendants`, hence the `Avalonia.VisualTree` import. I open Employee Data, select the first employee, and call `Loans_Click`, then run dispatcher jobs. First I assert that exactly three such windows opened, so the test can't pass vacuously. Then I log out and assert that none of them is still visible. At the end I close the new main window so nothing lingers.